A KML MultiGeometry that holds only polygons reports itself as a geometry collection instead of a multipolygon, and a mixed MultiGeometry reports the same type. Callers cannot tell the two apart. The type should be MultiPolygon when every child is a polygon, and None when the children differ.

The method walks `Geometries` and compares each child's `GetGeometryType()` with the running `geometryType`. At the first mismatch it sets `IsUnique = false`, sets the type to `GeometryType.GeometryCollection` and returns without looking at the remaining children. After the loop, if everything was a polygon, it also assigns `GeometryCollection`. The Spanish comment there already says a multipolygon id is intended. So two different outcomes collapse into one value, and the all-polygon case gets the wrong one.

The fix is to assign `GeometryType.MultiPolygon` in the all-polygon branch, and `GeometryType.None` on a mismatch. `IsUnique` already marks the mixed case, so `None` keeps the type honest rather than inventing a collection type. The early return on the first mismatch stays, and the comment needs updating to match. The polygon remap applies only when the running type is `Polygon`, so other uniform children are untouched here. Any caller that tests for `GeometryCollection` probably needs a look.

A test should read a MultiGeometry of two polygons and expect `MultiPolygon`. It should then add a point child and expect `None`.